If the INI file is edited outside the launcher while the settings panel is closed, reopening the panel with the Settings button still shows the old values, not what the file now says. The panel should show the file's current contents every time it is opened. Otherwise a user who tweaks the INI by hand, for example to change the resolution, sees stale settings and may save them back over their edit.

The settings panel probably reads the INI only once, when it is first built. After that, ButtonSettings on frmMain just hides and shows the same MaskSettings instance with whatever values it already holds. To pin the wanted behaviour down, I want a test that opens the settings and clicks ButtonSettings once to close the panel. It then rewrites the INI with iSize W=1600 and iSize H=900 and a leading "; edited" comment line, and clicks ButtonSettings again. ComboBoxResolution should then read "1600x900". That checks that the width and height keys are re-read and combined into the combo text. It also checks that a comment line at the top of a hand-edited file does not stop the reload. Whatever loads the values on open still needs a look so that it runs on every reopen and not only the first time.

I also want to rework RecreateIniAsksAndNoKeepsIt so it uses the same kind of hand-edited file. It currently appends "; edited" to the end of the INI and checks that the file still ends with it. Instead, it should write the comment first, followed by the full default content, and check that the file still starts with the comment after answering No to the reset question. Both tests then exercise a file with a leading comment. Answering No must still leave that file untouched, and answering Yes must still recreate it.